The diagnosis print report does not list any solar-thermal or photovoltaic interventions in a scenario. It filters substitutions by a type value that no longer matches how those interventions are typed. The report should pick up every solar-thermal/photovoltaic substitution again, both for the per-plant intervention list and for the "gSolare" table. Without that, printed diagnoses leave out real planned interventions.

In this part of clDiagnosiPerStampa, two loops walk pScenarioSelezionatoDallUtente.Sostituzioni. The first builds arrayPiastrella from substitutions whose Tipo equals E_TIPO_SOSTITUZIONES.piastrella and that carry a non-empty GUIDSolareFoto. The second adds every matching intervention's TestoSostituzione to ds.Tables("gSolare"). The solar interventions are probably stored under the consolidated E_SOLARETERMICO_FOTOVOLTAICO value, which other code in the project also compares against, so the `piastrella` check fails to match them. Both sections then come out empty. The fix is to compare against E_SOLARETERMICO_FOTOVOLTAICO in both places. I am not adding extra checks such as isSolareTermico: the GUIDSolareFoto test already narrows the first loop to photovoltaic entries.

Existing behaviour stays the same. A GUID shared by several plants still adds the intervention once per match, and the gSolare list still repeats in every plant section. Other spots that used to compare against the old solar names, such as Solare, SOLARE_TERMICO and SolareTermico, already have the same update. A test should build a scenario with an E_SOLARETERMICO_FOTOVOLTAICO substitution that has a photovoltaic GUID and check that the entry appears in arrayPiastrella and in gSolare. It should also check that substitutions of other types stay out.